The OBU-to-JSON parsing method stores every XML value in a local named with a "tmp" prefix: tmpGroupId, tmpEqClassNode, tmpbatteryLowCounterNode, tmpGps and others. Several names say "Node" although they hold the node's text, and the casing is inconsistent. That makes the extraction logic harder to read and review next to the JSON keys it produces. Please give these locals clear names that say what value they hold, ideally matching the output field. The JSON output must stay exactly the same for every input.

Each block in this method follows the same steps. It selects an XmlNode by XPath, such as an Attribute with a given id or a config child like SerialNumber, then copies InnerText into a string local. Except for IMEI, it checks that string for null or empty and sometimes for length, then adds a KeyValuePair to jsonDic. The string locals all carry a "tmp" prefix. Some of them, like tmpEqClassNode, tmpObuPartNode, tmpActTimerNode and tmpBatteryInsNode, read as if they held the XmlNode itself. That clashes with the real node variables next to them, equClassNode and obuPartNode. tmpbatteryLowCounterNode also breaks the casing used by the others. tmpDec names an int by its conversion rather than its meaning.

The cause is plain naming drift, not a logic fault. The prefix adds nothing, because every one of these values is a block-scoped local already. Worse, a reader has to trace each assignment to learn what a variable holds, when the JSON key beside it, like "OBUPartNumber" or "BatteryLowCounter", already says it. So I name each local after the value it carries: groupId, obuPartNumber, activityTimer, batteryInsertionDate, batteryLowCounter, serialNumber, articleNumber, iccidNumber, firmware, bootloader, gpsModuleVersion and imeiNumber. For the equipment class I need two names, because there are two values. The raw text becomes equipmentClassText and the converted integer from HexEncoder.HexToDec becomes equipmentClass.

The repeated "select, read, check, substring, add" pattern does suggest pulling it into a helper. I'm choosing not to do that here. The blocks differ in small but important ways. EquipmentClass needs Length > 4 and converts hex to a decimal string. GroupID takes the last four characters and uses Convert.ToInt32 with base 16. The OBU part, timer and battery fields need Length >= 4 and take Substring(4). SerialNumber derives ProductionYear and ProductionWeek when the length is at least 16. IMEI is added with no emptiness check at all. A helper would have to cover all of these variants, and the risk of changing behaviour is far higher than with a rename. A pure rename keeps the change trivially reviewable.

Because behaviour must not move, I leave every condition, offset and key string alone. That includes the > 4 versus >= 4 difference and the Substring(12, 2) and Substring(14, 2) reads on the serial number. The existing comments about those bounds still describe the code correctly. It also includes the IMEI path, which adds the value even when it is empty. I keep yearUsingLast2 and productionYear as they are, since they already have meaningful names. I keep the existing mix of String and string and the odd spacing in "String groupId=" too, so the edit stays focused on names.

Nothing outside this method should need to change, since these are locals inside individual if blocks. I still need to confirm that none of the new names clashes with another local or parameter elsewhere in the method. firmware, serialNumber and groupId are generic enough that a collision is plausible, and the compiler will flag one if so. The new names also sit next to node variables with similar stems, like serialNumberNode and groupIdNode. They stay distinct, but I'll check each reference points at the string and not the node.

A test should pin down that the JSON for a representative OBU XML document is byte-for-byte the same as before. It should also cover the boundaries. An attribute of exactly four characters should give an empty OBUPartNumber and no EquipmentClass entry. A serial number of at least 16 characters should produce both production fields, and a shorter one only SerialNumber. An empty IMEI element should still emit an "IMEI" key.